In the article price check, the local that holds the parsed price-list price is named `packPrice`, though it holds the row's price, not a pack price. Rename it so the comparison against the register price reads correctly and is not misread during maintenance.

The loop takes `rowPrice` from the row's Price column, or null when that column is missing. A blank string price only reports "Inget pris." Otherwise `TryToDoubleSwedish` parses `rowPrice` into a double, and `PricesEqual` compares it to `regPrice` with a tolerance of 0.001. A failed parse or a mismatch appends to `arMatch` and then tries `TryParseDecimalSwedish`. The double is called `packPrice`, which suggests a per-pack figure. It is really the price-list value itself, so readers may think a unit conversion happens when none does. `priceListPrice` says what it is and pairs with `regPrice`.

This is a pure rename. The out parameter and the `PricesEqual` argument both change, and nothing else in this block uses the variable. I should still search the rest of the method for any other `packPrice` reference before building. Behaviour stays the same, so existing tests on price mismatch, blank prices and unparseable prices should pass unchanged. No new test is needed.